Allied tanks are not really present in a level today. Enemy soldiers' bullets fly straight through them and hit only the enemies' own tanks, and allied tanks never appear on screen at all. Enemy fire should be stopped by allied tanks instead of by the enemy side's own tanks, and allied tanks should be drawn like every other tank. Without this, allied armour is invisible and cannot be hit.

In the level's update loop, each SoldierEnemy gets soldierAllies as targets, but the tank list it receives is tanksEnemies. The comment says enemies target the allies, so this is probably a copy-paste slip. Because of it, enemy bullets are checked against the enemy side's own tanks and never against allied ones. The fix is to pass tanksAllies in that argument. I'm not changing how Update itself handles the tank list, since the allied soldier loop above it already treats that argument as "tanks I can hit". The Draw method has the same gap. It loops over tanksEnemies and calls Draw, and it has no loop for tanksAllies. I'll add a matching loop that casts to TankEnemy, as the enemy loop does. That cast means every tank in tanksAllies needs to be a TankEnemy, which probably holds already, but it is worth a look.

The test should cover three things. It places a TankEnemy subclass in tanksAllies on Level_3, then puts two RifleBullets in an enemy soldier's bullet list, each 20 units to the left of a tank and moving right: one aimed at the allied tank and one at the enemy's own tank. After one Frame, the bullet at the allied tank must be gone and the bullet at the own tank must still be in the list. After calling Draw, the subclass's overridden Draw must have run.